The discount handlers store the result of the whole-text number check under a different name in each screen. In the PowerGear one it is called numericValue, which reads like a parsed decimal rather than a yes/no result. I want one clear, consistent name so the validation logic reads the same everywhere.

Right now the handler runs the anchored pattern against xDiscount.Text and keeps the boolean in numericValue. It then checks numericValue == true before calling Convert.ToDecimal. The name misleads, because discountValue is the actual number and numericValue is only whether the text looks like one. The sibling handlers show the same problem with different names: ischeck, result, IsValidDigit, isDigit and checkDiscountType. I'm renaming all of them to isNumeric, which says exactly what the flag means, and doing this one in the same pass.

The variable is local and is read only in the inner if, so the rename touches just the declaration and that one test. The pattern, the empty-text checks and the range comparison stay as they are, so behavior should not move. A test should still show that "5x" is rejected, 99.5 is accepted, and 100 and -1 fall outside the range.